The J2EE apptier wizard's cluster path needs to match the shared wizard base's step-update helper. The calls that retarget the install, action-items and summary steps should carry the full set of options so the solution builds cleanly. A leftover unused import should also go.

When m_isCluster is set, the constructor calls updateStepDetails three times, each with a step name, resource name, message code, and previous and next step names. StepInstall goes forward to StepClusterServers. StepActionItems sits between StepClusterServers and BaseStepClusterFinish. StepSummary passes null for both links. The helper probably now expects two more boolean arguments. I still need to check its definition to confirm which pair of values gives the intended cluster behaviour. I plan to pass true, false to all three calls so they stay consistent. I could rely on defaults in the helper instead, but spelling the values out makes the cluster intent visible at the call site. This file also has an unused DevExpress.XtraEditors.Repository import, probably left from the same cleanup running through the other wizard files, and I'll drop it.

The null previous and next values for StepSummary and StepInstall keep their current meaning. The non-cluster path doesn't touch this block. To test, build the solution, then walk the J2EE cluster wizard and check each step's title, text and navigation against the names above.